If the sword page is closed and then quickly reopened, it breaks. About 0.4 s after the close, the page switches itself off while the player is using it. The lock icon can also end up in the wrong place, and the property texts can stay stuck hidden. Reopening the page at any moment should work as if it were opened fresh. The rope page has the same fault and needs the same fix.

Right now the close coroutine waits 0.4 s, longer than any hide animation, and then calls SetActive(false) without any check. If ShowSwordPage runs inside that window, the pending coroutine still switches the page off. Stopping the coroutine on show would be fragile, because deactivating the object already kills coroutines. A better fix is to check inDisplay at the moment of deactivation and skip it if the page has been shown again. This assumes ShowSwordPage and HideSwordPage keep inDisplay up to date, which I should confirm.

The lock animation takes its base position from Lock.transform.position each time it runs. An animation that is cut short leaves the lock offset, so the next run starts from the wrong spot and the error adds up. I'll record lockPos once at startup, next to swordNamePos, and always animate from that. HidePropertyTextImmdiately zeroes the text scales but leaves keepRotate unchanged. After a fast reopen, the state probably still says the texts are visible, so they never come back. Setting keepRotate to true there marks them as hidden again.

RopePage shares all three faults, so it gets the same edits. The test should hide, wait 0.2 s, and show again. It should then check that the page still displays the expected sword name (Ember, or Chain on the rope page). After a final hide, it should check that the page is gone.